When a call to the IXDELIO client fails inside the add-in's synchronous Revit code paths, callers see an AggregateException instead of the client's own exception. This hides the real error from catch blocks and messages. Client failures should surface unwrapped wherever these async calls are blocked on.

The ETIM structure lookup wraps GetEtimStructureAsync in IXDELIOAddInUtilities.UIThreadSafeAsync and blocks on .Result so the method stays synchronous for the Revit API thread. The trouble is that .Result wraps any fault in an AggregateException. A catch for the client's specific exception type never matches, and error text shows a generic wrapper. Switching to GetAwaiter().GetResult() still blocks in exactly the same way, but it rethrows the first inner exception directly. That keeps the synchronous contract and the UI-thread helper untouched. Making the methods async is not an option, because the Revit API callers have to stay synchronous.

The same .Result pattern shows up in the command that fetches CAD metadata and content, and in the publish and version-lookup helpers. I'll change all of them together. A test should fault the client call and assert that the caller catches the original exception type, not an AggregateException.